The test documents keep their own copy of the code page list that the ESC/POS driver tries when it encodes a line. They also wrap the language sample sentences with a word-wrapper of their own, and they pick the port settings out of each settings type by hand. These copies can drift from what the driver and the shared layout code actually do, and then the code page and sample prints no longer show real printer behaviour. The test documents should follow the driver's code pages, wrapping and port lookup exactly, so a test print shows what a real print would.

`TestDocuments.Create` has its own `CodePages` array, which matches the driver's (852, 855, 1250, 1251) today, and it calls `Encoding.RegisterProvider` before printing the CpTable. For CpTest it splits each sample sentence with a private `Wrap` that breaks at spaces. The switch on `printer.Settings` pulls out the widths and also `PortSettings` for each of the two settings types. That is three places where the test document repeats logic that lives elsewhere, and the code page list in particular is exactly what the CpTable print is meant to show.

I'll make the driver's `CodePages` internal and iterate over it here, so the table always lists the pages the driver really tries. The local `RegisterProvider` call goes. I should check that the provider is still registered before the CpTable bytes are decoded. I expect the driver or service startup handles this, but I need to confirm it. For the port I'll use `PrintingServiceApi.GetPortSettings` rather than keeping it in the tuple. It returns a nullable value, but the switch above already throws `InvalidPrinterParameters` for any other settings type, so the null-forgiving operator is probably justified. The switch keeps only the two widths.

For the samples, I'll emit each sentence as a single one-cell line. Wrapping then happens in `PrintOperationToString` at the current line width, as on a real print, and `Wrap` can be deleted. The catch is that its behaviour may differ from the old word wrap. A long sentence can probably be split mid-word or without a joining space, and a single-cell line can now be longer than the width before wrapping.

That changes what the tests expect. The layout helper's "no line longer than its width" assertion should only apply to lines with more than one cell, since single-cell lines are now allowed to be wrapped. The CpTest check should join the laid-out lines with `string.Concat` instead of spaces, and still find each full sentence, including the Czech, Polish and Russian ones. The CpTable assertions, which check that the listed code pages appear and that no control characters show up, should still pass with the driver's list as their source.